In the Manage Staff screen code, the variable holding the query that expands selected projects into their tasks' schedule items is called `projectKeys`. It actually yields schedule item keys, not project keys. The name should say what the query returns, so readers aren't misled when they maintain the selection logic.

The query starts from Entities.Project and restricts it to the selected schedule item keys. It drops everything but ProjectKey, joins on ProjectKey and then drops all but ScheduleItemKey. The intermediate result is project keys, but the value stored and then passed to dataService.QueryTable is a query for task schedule item keys. Calling it `projectKeys` suggests the opposite of what the code hands on. The later cast of row[0] to int and the union into scheduleItemKeys make sense only once you see that the query ends in ScheduleItemKey.

I want a pure rename to `taskScheduleItemKeyQuery`. The word "Query" separates it from the materialised table scheduleItemsFromTasks. I'm not splitting the chain into a named project-key step, because nothing else uses that intermediate value. Behaviour stays identical, and the variable is local, so only its declaration and its one use in QueryTable change. Existing tests of the project-expansion selection should still pass without changes. No new test is needed.